In Boss.SpawnWebNetFX, the pooled web-net effect is held in a variable called objForType. The name says nothing about what the object is. It should be renamed so the method reads clearly, as part of a wider naming cleanup across the boss and character code.

SpawnWebNetFX asks the PoolManager singleton for the "fxWebBossFight" object. It then sets that object's position to (-18.4, 8.5, 9.75) and its euler y rotation to 270. The local holding it is called objForType, which only repeats the GetObjectForType call and hides what the object is. This is a pure readability fix. The method's behaviour, the pool key, the position and the rotation all stay exactly as they are. Only the local's name changes, to webNetFX, which matches the method name. I am not pulling the hard-coded transform values out into fields. That would add noise to what should be a rename.

The same cleanup touches other files. A vertical offset that was misnamed as a horizontal radius gets a correct name. The GetCurrentTutorialAccuracyRaioIndex typo is fixed in DifficultyManager and at its caller in Character. Redundant float casts before Animator.SetFloat are dropped. None of this needs new tests. Compiling cleanly and spawning the boss web FX in the same place is enough to check.